The key property setters across the Use business objects name their local flags inconsistently. The flag that triggers NotifyParent is called propChanged in one class, bFireEvent or bRaiseEvent or _doEvent in others. The NotifyParent flag should carry one obvious name everywhere, so readers don't misread which event fires.

In the APPLWORKGROUPLINKKEY setter, a local called propChanged is set when the incoming key differs from the stored one. In that same branch, IsValid and IsLoaded are cleared and isDirty is set. Later, propChanged gates only the NotifyParent call. The name suggests a property-changed notification, but that is what isDirty is probably used for later. Sibling setters have the same muddle: bFireEvent, bRaiseEvent, _doEvent and bPropertyHasChanged all guard NotifyParent, while differently named flags guard InternalOnPropertyChanged.

I'll rename the local here to notifyParent and leave isDirty alone. It is purely a rename: the comparison, the null handling through IsEmptyValue and the order of calls stay as they are. The same renaming goes into the sibling key setters, and in those the event flag takes the freed name (bFireEvent, bRaiseEvent, _doEvent). No behaviour should change, so the check is that existing tests still pass. A setter test is still worth having: setting a new key notifies the parent once, and setting the same value does not.